A lambda expression such as "a, b=>a+b" does not work because the space after the comma stays in the parameter name. The body refers to "b", but the parameter is named " b". Natural spacing between parameter names should be accepted, so that ordinary readable lambdas bind as users expect.

Today the parameter list before "=>" is split into splitParameters. For each supplied value, Expression.Parameter is created with the value's runtime type and the raw split piece as its name. A comment states outright that names are not trimmed, so " b" stays " b". When the body is then parsed with System.Linq.Dynamic, the identifier b in the body probably cannot match a parameter whose name carries a leading space. That is why "a, b=>a+b" fails, while "a,b=>a+b" works.

The smallest fix is to trim each name as the parameter is created and to update the comment to match. I could instead split on ", " or use a regex, but that would still miss tabs or a trailing space before "=>". Trim covers those cases. The null-value check and the rule that names must be at least as many as values stay as they are. A test should build "a, b=>a+b" with 2 and 3, invoke it, and expect 5.